The unit enumeration is referred to by many spellings across the codebase: Metric, METERS, INCHES, Inch, Millimeter, MM, mm, cm. There should be one consistent naming, with Inches and Millimeters as the only two units. Unit checks in the converters, view models and legacy importers should all agree, so that metric and inch documents behave predictably.

This converter compares format.Unit and format.UIUnit against Unit.Metric. When the two units differ, it multiplies or divides by MILLIMETERS_IN_INCH and rounds to 2 or 3 decimals. When they match, it picks 2 decimals for metric and 3 otherwise. The back-conversion also keys off whether Unit is metric. The logic is fine; the trouble is the name. Elsewhere the same concept appears as METERS, MM, mm, cm, Millimeter and Millimeters, and inches appears as INCHES, Inch and Inches. That makes it easy to compare against the wrong member. Metric is also vague about the scale, since the factor used here is millimeters per inch.

Adding aliases to the enum would leave the confusion in place, so I'm settling on Inches and Millimeters and replacing Unit.Metric here. No arithmetic or rounding changes. Every other reference has to move together: the thermal printer width converter, SetUnit in the view model, the legacy unit mapping, the language-based settings default, RoundFloat, the image sizing check, and the document's millimeter conversion. SetUnit and RoundFloat still deserve a look to confirm they were really meant as the millimeter case. A test should check that 10 mm shown in inches gives 0.394, that converting back multiplies by 25.4, and that same-unit rounding still uses 2 decimals for millimeters and 3 for inches.